The computed list of usable baud-rate ranges for the RL78/G1F device goes past the configured maximum baud rate. A range that starts above the maximum is still included. When a range gets merged into an earlier entry, the cap is not applied. The generated ranges should never exceed the maximum baud rate.

Right now the loop over the sorted `margins` calls `item.MakeUpMargins(result)` before it checks `item.MinValue` against `this.maxBaudrate`. As a result, the first range whose minimum is above the cap still gets merged into `result` before the break. When a range straddles the cap, the code sets `item.MaxValue`. That only changes the list if `item` itself was appended as a new entry. If `MakeUpMargins` folded it into an existing entry, that entry keeps the uncapped upper bound.

My fix checks the cap first and breaks before merging a range that starts above the maximum. After merging a straddling range, I write the cap into `result[result.Count - 1]`. This relies on `MakeUpMargins` always leaving the merged or appended entry last in `result`, which holds if the input is sorted, but I still need to confirm it in that method. I also need to confirm that a straddling item always leaves `result` non-empty. Tests should cover three cases: a range entirely above the cap is excluded, a straddling range merged into a previous one is capped, and a standalone straddling range is capped.